Some local variables in the capture code have unclear names. Examples are `snVal` for a service name and `dir2` for a certificate's directory, and the same kind of naming appears in other capture and validation files. They make the code harder to read and review. Rename them so each name says what the value holds. Behaviour must stay exactly the same.

In `MergeServiceRegistry` the loop variable `snVal` holds the distinct `DisplayPath` values of "Service" items. That is the service name, which gets checked against `_serviceRegDone` and passed to `AddServiceRegistry`. I'll rename it `serviceName`. In the certificate import path, `dir2` is just `Path.GetDirectoryName(certPath)`, which serves as the `WorkingDirectory` for the elevated `runas` start info and as the directory argument to `BuildSystemContextPsi`. The "2" suffix suggests a second directory that doesn't exist, so `certDir` fits better. Each rename must cover every use in its scope, and the new names must not clash with other locals in the enclosing methods. That still needs a check, especially in the longer certificate method.

The same cleanup goes into sibling files. `akey` becomes `key`, `ds`/`id` become `pub`/`installDate`, `Hive` becomes `Scope` in the `EnumInstalledApps` tuple, `San` becomes `Sanitise`, and the deconstructed dialog-shell names change too. Keys like `scope + "|" + sub` keep their exact string content, so baselines and `_allItems` lookups match as before. I'm deliberately not restructuring anything. No test should need to change; the existing build and any capture tests should simply pass, confirming behaviour is identical.